In the link collection, the indexer by position and the lookup by ID both name their result variable "obj". The name says nothing about what comes back. Readers have to work out that these return links. The names should say that the items are links, in line with similar collection code, so the getters are easier to read and maintain.

Both getters declare a TreeStmtStmt called obj and pass it to a lookup helper. The index getter uses TryGetItemByIndex and the ID getter uses TryGetWithIndex on "ID". Each then returns the variable, which per the comments is null when the index is out of range or no link has that ID. The code is correct. Only the name obj fails to say that the item is a link. I rename it to link in both getters. That matches the comments, which already talk about "no link", and it matches the explorer-group loop that also names its element link. I leave the helpers and the null behaviour alone.

This is a pure rename of locals. Nothing changes in the signatures, the helper calls or the return values, so no callers need updating. I considered dropping the variable and returning inline. I decided against it, because the out parameter needs a declared local, and keeping the structure keeps the change easy to review. Existing tests on index and ID lookup, including the null cases, should pass unchanged. No new test is needed beyond confirming that the code still builds.